The simulator drifts from the game in two places. When a goal rewards a character the player already has, the simulator adds that character again, while the game gives the character's upgrade cards instead. When the player ascends past the final season, the simulator resets the user's data before it checks whether any season is left. The game never resets in that case. Simulated runs should award and end the way real play does.

For goal rewards, the simulator now calls AddCharacter whenever goalData.rewardCharacter is non-null, even if UserData.current already has that character unlocked. The game's GoalClaimedDialog treats an unlocked character differently: it grants cards of the character's upgradeCardData.cardType, in the amount coreConfigurationData.GetCardRewardForUnlockedCharacter returns. I'll guard the existing branch with IsCharacterUnlocked and add an else-if that grants those cards. It must come before the crate branch, so a character reward never falls through to a crate.

For ascension, ResetOnAscension runs unconditionally, and only afterwards does the code check whether SeasonService.instance.currentSeasonData is null. On the last season there is no season to reset into, so the reset probably leaves the state wrong, and the check depends on a side effect of the reset. I'll compute the condition up front from the season data: seasonIndex + 1 >= the count of DataManager.instance.allSeasonDatas. That one flag decides both whether to skip the reset and whether to report game completion. Using a single flag means the reset and the "GAME COMPLETED" branch can't disagree. Tests should check two things. An already-unlocked reward character adds cards and no duplicate character. Ascending from the final season triggers CompletedGame without calling ResetOnAscension.